The bond and coupon worksheet functions call day-count helpers with meaningless one- or two-letter names such as BondMath.aq and FinanceMath.i. This makes the financial code hard to read, review and maintain. The helpers should have descriptive names that say what each one computes.

In this function the accrued-interest-style calculation works in two steps. It gets a year fraction between issue and maturity from BondMath.aq, passing the error through a local because a property can't go by ref. It then gets the day-count denominator for the issue date and basis from FinanceMath.i. It returns #NUM! if the fraction is negative or the denominator is not positive. The names say nothing about any of this. The same helpers, along with r, s, t, p, q and o, are used across the coupon functions too, where a comment even refers to "FinanceMath.q".

I'm renaming rather than adding wrapper aliases, so there is a single name per helper: aq becomes YearFrac and i becomes DaysInYear. Every call site in the other function files has to change with it, including the coupon-date and coupon-count helpers. The stale comment that still says FinanceMath.q should probably be updated as well. Behaviour must not move: the arguments, the ref error passing and the yf < 0 || d <= 0 check stay as they are. Existing function tests should pin that the results and #NUM! cases are unchanged.